The BRARALIN amp UI does its preset and model type checks with extra object casts and repeated casts. It also holds the current model in an untyped object variable that has to be cast again before every use. This makes the code harder to read and easy to copy wrongly into other amp panels. I want clear, typed checks that keep today's behaviour: a BRARALIN model is applied, and any other model type is ignored.

In applyPresetValues, `mod` is cast to object and then `as`-cast to Gear_AmpBRARALINModel, but the result goes into an `object` variable. So each call to SetValuesToUIControllers and SetValuesToNative casts it again. In both generic overrides, `model` is first cast to object and then `as`-cast. None of these extra steps changes the result. The `as` yields the model when it is a Gear_AmpBRARALINModel and null otherwise, and the null checks then skip it. The noise only hides that simple rule.

I'll type curMod as Gear_AmpBRARALINModel and pass it straight to both setters. The generic argument is still inferred as the model type, so the same overloads run. In the two overrides I'll apply `as` directly to `model`. That should compile for an unconstrained T cast to a class type, but I'll confirm it builds. Behaviour has to stay the same. A null or foreign model still returns early, and the base calls still run first. The Acoustic, Crafter and Bassboy panels repeat this pattern and get the same cleanup. A test should check that a BRARALIN preset still reaches both the UI and native sides, and that another amp's model changes nothing.